The test browser helper can post back by target and argument, but it cannot click a link by its visible text. This means a grid's Update link cannot be exercised the way a user would click it. Tests for editing marks need this to confirm that saving a changed mark works end to end.

The helper already has PostBack, which appends __EVENTTARGET and __EVENTARGUMENT to the form changes and posts. For a GridView in edit mode, the Update link's target and argument come from the server-generated __doPostBack call in its href, which is hard to predict. So I would rather scrape them from Html than hard-code them. I match the first anchor whose text equals the given text, then pull the two quoted arguments. In the rendered HTML the quotes are encoded as &#39;, and the captures stop at the next ampersand. Then I pass these arguments to PostBack along with the caller's field changes.

The regex match uses the first hit, which is fine for a page with one row in edit mode. The text is spliced into the pattern unescaped, so callers should pass plain words like "Update". If nothing matches, the groups come back empty and the post goes out with an empty target. The marks test should pin this down: edit row 1, change one box, click "Update", and check that only roll 402's MA6453 changes.